The tests reach a building's menu by calling GUIHUD.instance.OpenBuildingMenu directly, not the way a player does. They should open it by tapping the building, so they exercise the real input path and catch breakage between the tap and the menu.

Right now the roster test opens the castle's menu by calling GUIHUD.instance.OpenBuildingMenu(0). It then reads Singleton<GUIBuilding>.instance and clicks the citizen-intensify button found through m_OpenCitizenIntensifyButtonRefObj. That skips everything between a tap on the castle and the menu appearing. If that wiring broke, the test would still pass. The barrack practice test has the same shortcut with building 50.

I am routing both through a shared GameFixture.TapBuilding helper that takes the building id, simulates the tap, and returns the GUIBuilding menu. The test then keeps working from the returned menu, not a separately fetched singleton. One helper keeps the tap logic in one place instead of repeating it in each test. I still need to confirm that the helper runs frames until the menu is actually open, and that ids 0 and 50 map to tappable objects. The rest of each test should stay as it is. The roster test still needs to find the button named refObj.name + "0" and end in GUICitizenListNew_Full.